The UI test fixture opens the main window, but each test class must open its own panel and reset the project by hand, and only the scene module gets re-initialised. Timeline tests need the scene, material and timeline panels open together and every module showing a fresh, empty project.

Right now the fixture starts the UI thread and waits for the main window, and nothing more. MaterialTests clicks "menuMaterial" and BelveVoTests clicks "menuSence" in their constructors. Each then assigns a new EProject to Global.Project and calls FmSence.Instance.Initialize(). That works while a test only touches one panel. The timeline tests need the scene panel to create a scene, the material library to double-click pictures, and the timeline editor to show the rows, all at once. Resetting only FmSence would leave the other modules holding the previous test's project.

So I'll open "menuSence", "menuMaterial" and "menuTimeLine" once, right after the window appears. I'll also add a NewProject helper that sets the new EProject and calls Initialize on every instance in NoticeCreator.Instances, all on the UI thread. I prefer that to listing the forms one by one, because any module added later gets reset too. Both existing test classes switch to the helper. A test should check that a material double-clicked after NewProject lands on the fresh scene.